Searching WIP information for a value that contains a single quote, such as a main material named O'RING, does not reliably find the matching order. The search text ends up spliced into the SQL text. The unpaged and paged queries also prepare it differently: one inserts it bare and the other quotes and escapes it. The search should always be treated as a plain value, whatever characters it contains, so that every determinator (job, board, main material, material) returns the right orders.

Today GetWipInfo builds its query through QuerySelector.Get and passes the search as text replacements for :job, :board, :mainMaterial and :material. The first call inserts the raw search. The paged call wraps it in quotes and doubles any single quotes. So the same input becomes different SQL depending on the path, and a quote in the value gets treated as SQL syntax. I don't want to patch the escaping further. Instead I'll drop those four replacements and bind the search as an OracleParameter named after the determinator (":" plus job, board, mainMaterial or material). That placeholder is the only one for the search that the chosen WipInformation-{determinator} block needs. The query blocks probably still need a look to confirm they use the placeholder as a bind variable and not inside hand-written quotes. I also need to check that the command binds by name, or at least that each block has just that one parameter.

Because the value is now compared exactly, the text left after cutting off "ORDER BY" must not keep the trailing space before the clause. So I'll TrimEnd it before binding. The test should add a job whose material is O'RING and assert that a mainMaterial search for O'RING returns only that job. This pins down that the quote is read as part of the value, while the existing cases for each determinator keep passing.